The manipulator management code no longer compiles against the updated common libraries. The data-model namespace it imports, the frame-queue type it uses for selection-only redraws, and the manipulate-mode flags it checks when the selecting mode changes have all been renamed or reorganised. It needs to build again, still redraw only the selection when that is all that changed, and still restart manipulation on mode changes.

Right now the class imports Daldarix.Common.DataModel.ProjectPackage. It queues QueueFrameType.ManipulatorSelection when only the selection changed. In selectingMode_ModeChanged it restarts manipulation when the current mode is Move, or has the Rigging bit, or has any of the AllAnimationModes bits set. Other manipulator files are being moved to the new names in the same pass: Selection becomes Select, Dirty becomes FullRedraw. So the cause here is probably the same API rename. I take the current names: the Currents namespace and QueueFrameType.SelectionOnly, which keep the selection-only path apart from the full redraw in the else branch.

The mode check is the delicate part. The Rigging and AllAnimationModes members are probably gone, and I am putting ManipulateModes.None in both bitwise clauses only to keep the expression compiling. If None is zero, which is likely for a flags enum, both clauses are always false and only Move restarts manipulation. That is a narrowing, not a like-for-like replacement, so I still need to look at what the new enum offers for rigging and animation. A test should switch the selecting mode while in Move, and while in the former rigging and animation modes, and check whether RestartManipulation runs. It should also check that a selection-only change queues SelectionOnly rather than a full redraw.